A method in the simulation's avoidance code stores the result of DestinationOnOrAcrossObstaclePath in a local variable only to return it on the next line. Readers have to trace a pointless temporary. The method should return the check result directly and behave exactly as it does today.

The method reads the avoider's position and velocity from DynamicState. It then calls DestinationOnOrAcrossObstaclePath with the avoider position, testSpeed, soughtPosition, avoidableCapsule, avoidableVelocity, avoidanceDistance and avoiderIsGuardingAvoidable. It stores the boolean in isDestinationOnOrAcrossLine and returns it right away. Nothing else reads that local, so it adds no meaning beyond the callee's name and only makes the method longer. I will return the call result directly and pass the same arguments in the same order.

The avoiderVelocity local is also read and not passed to the callee here. It may be used elsewhere in the method, which I should check before touching it. I am leaving it alone to keep this a pure cleanup. Behaviour stays identical, so no new test is needed. Existing avoidance tests, if there are any, should pass unchanged.